On the secondary phone event codes grid, the fault acknowledge and fault reset rows do not show what is configured. When either code is set to something other than "00000", the cell still reads "00000" with the khaki "unprogrammed" background. The reset row's active code also follows the acknowledge setting instead of its own. Users cannot see or check their programmed acknowledge and reset codes, and the display can disagree with what gets written to the panel. Both rows, active and restoral columns, should show the configured value, styled like other programmed codes.

The population routine for `gridSystemEventsSecondary` fills each system event row from `udtFACPForDataPopulation.ConfigData.optionModules.dact.centralStation.secondaryPhone.eventCodes`. The pattern is a test on `strFeatureValue == "00000"`. The true branch paints the cell khaki to mark it as unprogrammed. The false branch should show the programmed value. Rows 22 and 23 break this pattern. In the active column (`ColAcyiveCodeOnSyatemEventsOnSecondaryEventCodes`), row 22's else branch writes a literal "00000" and khaki styling, so a programmed `faults.ack` value never appears. Row 23 is worse: its condition and value both read `faults.ack` rather than `faults.reset`, and its else branch also forces "00000" on a khaki background.

The restoral column (`ColRestoralCodeOnSystemStatusOnSecondaryEventCodes`) has the same fault in row 22. Its else branch writes "00000" instead of `faultsRestoral.ack`. Row 23 already assigns `faultsRestoral.reset` in its else branch, but it keeps the khaki back and selection colours. A programmed code there still looks like a default. The cause looks like a copy-and-paste of the "00000" branch into the else branches, plus the wrong field name carried into row 23's active cell.

My fix is to bring these four cells in line with the programmed-value case. Each else branch assigns the matching `strFeatureValue`: `faults.ack`, `faults.reset`, `faultsRestoral.ack` and `faultsRestoral.reset`. Each sets a white back colour, black fore colour, `SystemColors.Highlight` as the selection back colour and white selection text. Row 23 in the active column gets its condition and its true-branch value switched to `faults.reset`. The khaki styling in that true branch stays as it is. These white and highlight values are probably the styling the other programmed rows use, but I still need to compare them against a neighbouring row before settling on them. I could pull the whole thing into a helper that takes a row index, column and value. That would prevent this kind of slip in future, but it would touch every row in a long method. I'll keep this change to the broken rows and leave the refactor for later.

Some edge cases. When the value is exactly "00000", behaviour does not change: khaki, and the displayed text is still "00000". Row 23's restoral else branch assigns "00000" and then immediately overwrites it with the reset value. That is harmless, and I'll leave it alone. A null or empty `strFeatureValue` would now reach the cell as-is instead of being masked by "00000". I should check how the config loader initialises these fields to know whether that can occur.

Nothing else has to change for the display, as far as I can tell. The save path that reads these cells back into the config probably relies on the cell value. Showing the real value there should make saving faithful rather than resetting codes to "00000", which is worth checking once. The primary phone grid may have the same copy-paste issue, and I want to look at it, but that belongs to a separate change.

A test should load a configuration with distinct non-default values for `faults.ack`, `faults.reset`, `faultsRestoral.ack` and `faultsRestoral.reset`. It should then assert that rows 22 and 23 in both columns show those exact values with white back colours. In particular, it should confirm that row 23's active cell reflects reset and not ack. One such case sets ack to "00000" and reset to something non-default, and expects row 22 khaki and row 23 white. A second case with all four at "00000" should confirm the khaki styling remains.